In REWARD_PREFAB.ActivateAfterDelay, the local variable that holds the result of Resources.Load is named `obj`. That name says nothing about what it holds. It should be renamed to say it is the prefab asset that gets instantiated, so the spawn logic reads more clearly. Behaviour must not change.

Right now ActivateAfterDelay loads an asset from PrefabPath plus PrefabName into a local typed as Object and named `obj`. It null-checks it and instantiates it at PrefabPosition with Euler(PrefabRotation). It parents the spawned GameObject to transform.parent and passes SpawnerIdentifier to the INTERACTABLE_OBJECT found in its children. The generic name makes it easy to mix up the loaded asset with SpawnedPrefab, the instance. I'm renaming the local to `prefab` so the asset and the spawned instance are clearly different things.

I keep the type as Object and leave the cast on Instantiate alone. Switching to the generic Resources.Load<GameObject> is tempting, but it could change how a wrongly typed asset behaves, and this is only meant as a readability fix. The name is local to this method, so nothing else has to change. Since behaviour is the same, no new test is needed. The existing spawn path just has to keep compiling and working.